The generated device-model sources for TCP_11_1051_0101_8x1B carry many using directives that nothing in the file needs, and some directives appear twice. This clutters the code and makes compiler warnings noisy. Each file should keep only the imports it actually uses.

In this file the header imports BrinoLin.Device, BrinoLin.EDDDataTypes, BrinoLin.Extension.DataTypes.Enumerations and three ZenbeFen EDDSharedDependencies namespaces (Interfaces, Helper.Enumeration, Dependencies). As far as I can tell, no type from these is referenced in the body. The framework, DataObjects and EDDDataObjects attribute imports, BasicDataTypes and the device-model namespace stay, because they are used. I am removing only the unused directives and not reordering or regrouping the rest, so the change stays minimal and easy to review across the many sibling files getting the same cleanup.

The risk is that an extension method or attribute resolves only through one of these namespaces. If so, the compiler reports a missing name rather than silently changing behaviour, so a clean build is the real check. I also need to watch for ambiguity, which is probably why sibling files now use global::BrinoLin qualification inside the ZenbeFen.Components.BrinoLin namespace. No runtime test is needed beyond confirming the project builds and existing tests pass.